When a loaded waybill in the waybill form is deleted and the user answers yes to the confirmation, the record should be gone and the form should no longer show it. Its id and name boxes must end up empty. No test covers this today.

FrmBarnameh's delete handler, btnDel_Click, asks for confirmation and, on yes, should issue a DELETE against tbl_Barnameh for the current idBarnameh. Nothing in the Delivery tests exercises that path. The risk is that the statement runs but the form keeps showing the deleted record's id and name. The user could then edit or save a record that no longer exists. I add a fact that checks both the statement and the emptied boxes. The handler itself still needs a look to be sure it clears the form after deleting.

The test points VarPublic.StrConnection at a SqlServerStandIn so the statement is captured and nothing real is touched. It sets txtidBarnameh to 5 and txtNameF to "A". It raises btnDel_Click through FormDriver.ReadMessage with yes: true, so the question is answered affirmatively. Then it asserts that a statement contains "DELETE FROM tbl_Barnameh WHERE idBarnameh = 5" and that both boxes are empty. The form is disposed in a finally block so a failed assertion does not leak it.